The GUI tests each carry their own copy of the same plumbing. Several classes start an STA thread, capture what the job throws, join it, reset MainLogic's views and assert no error, each in its own way. Several also have their own helper that flattens a TreeView's nodes. The copies have already drifted: one resets the views by building presenters by hand, the others use NullViews. I want a single shared version of each piece, so every GUI test runs and cleans up the same way and a fix lands in one place.

Today InFormGui in SetupJobTests starts its own STA thread, stores the exception in a local, joins, deletes the temp project file, calls NullViews.Restore and asserts. The GuiTests project-loading test repeats all of that word for word and also has its own DoEvents/Sleep polling loop. The context-menu test class has a private OnSta that does the same dance but resets the views by constructing DmxViewPresenter and KnxViewPresenter over null views, not through NullViews.Restore. I should check that NullViews.Restore covers both of those. Tree flattening is copied three times: Texts here, Nodes in the column-header test, and All in MainWindowHost.

I'll pull the thread handling into an internal static OnSta on SetupJobTests. It runs the job on an STA thread, calls NullViews.Restore after the join and fails with the captured exception text. The other classes reach it through a using static import, so their call sites keep reading OnSta(...). Because the thread wrapper no longer knows about temp files, each caller deletes its own file in a finally inside the job. The file is still removed when the job throws, and the exception still reaches the assert. GuiTests can then replace its hand-rolled loop with Until, which it also reaches through the static import and which probably already lives in SetupJobTests. I should confirm its timeout is comparable to the old loop, which made up to 200 attempts. Once the code moves, GuiTests no longer needs its System.Threading and System.Windows.Forms imports, and the presenter tests no longer need System.Threading.

For the trees I'll make MainWindowHost.All internal and use it in place of Texts and Nodes. It yields the nodes themselves, so callers that want text add Select(n => n.Text). No new test is needed. The existing layout-switching, project-loading, column-header and context-menu tests must still pass unchanged, which shows the shared helpers behave like the copies they replace.